Drawing a void polygon fails on the call that reopens it for write. The new polygon, just appended and added to the transaction, is already open for write, so the call throws instead of letting the empty-polygon xdata be attached. The polygon should get its void tag without an error, since the union step relies on that mark.

Right now the code appends acPoly to the block table record, calls AddNewlyCreatedDBObject, and then calls UpgradeOpen unconditionally before AddXDataPoligonoVacio. An entity created with new and added through the transaction is already write-enabled. Calling UpgradeOpen on an object that is already open for write probably raises an eAlreadyOpenForWrite-style error. That error stops the xdata from being attached, or aborts the operation. The fix is to check IsWriteEnabled and upgrade only when the object is not already writable. I don't drop the call entirely because the guard keeps things correct if this path ever receives an object opened for read.

The same pattern appears elsewhere, and each place gets the same guard. There is the patio/corral polyline, the hole outline in dibujarAMCxNivel, and the extension-dictionary creation. The layer loop also qualifies: a layer can match several regex groups, and later matches would upgrade a record that is already open for write. A test should create a void polygon and check that no exception is thrown and that the xdata is present. A second check should turn off a layer that matches two groups, which must succeed.